The fallback service's StartMonitoring and StopMonitoring wrap their work in timing analysis by passing the method name through a named "context" argument. With the timing helper's parameters reworked elsewhere, those calls need to bind again, still timing both methods under their own names.

Right now both StartMonitoring and StopMonitoring open a using block on _logger.TimeAnalysis with the method name given by the parameter name "context", then subscribe or unsubscribe DeviceAddedEvent and DeviceStateEvent on _fallbackDeviceHelper inside it. The logging extension's signature is changing, probably a renamed parameter or a new overload, so a call tied to the name "context" no longer resolves cleanly. Passing arguments by position avoids depending on any parameter name: I give null for the first parameter and the method name as the second, which keeps the label the same as before.

The risk is the explicit null. I need to confirm that the first parameter of TimeAnalysis accepts null and treats it the same as the old default, and that a bare null does not make overload resolution ambiguous. Other callers that use the "context" name across the project probably need the same treatment. A test should pin down that the timing entry for each method still carries its method name and that the event handlers are still attached and detached.